In the history list, unticking a row's select box after ticking it does not take the row out of the selection, so pressing Delete still deletes that capture. Unticking should drop the row, so Delete only touches rows that are still ticked.

Today the toggle handler in the history window acts only when `selectToggle.isOn` is true and then calls `AddSelectList`. The comment says `AddSelectList` also removes an item when it is called with the toggle off. But the handler never calls it in the off state. A row that was ticked therefore stays in `selectItemList` after it is unticked. I will call `AddSelectList` in the off branch as well. That keeps the add-or-remove decision in one place and avoids a second removal path. I still need to confirm that `AddSelectList` really removes an item when its toggle is off.

I will also make `Refreash` stop a `RefreashIE` coroutine that is still running before it starts a new one. Otherwise rapid refreshes, probably including one after Delete, can run in parallel and rebuild the grid more than once.

The test should tick and then untick one blank capture's row, then click Delete. It should assert that the row's `swingVersion.state` is not `DELETE`, and that the row can still be clicked and loads into the left figure.